On a fresh install, with no saved settings, the settings menu's sliders for repeat, sliding speed X and sliding speed Y start at 0. The background itself uses other defaults. The sliders should start at the same defaults the background uses, so the menu matches what is on screen.

Right now Start in ShowHideList reads Repeat, SlidingSpeedX and SlidingSpeedY with PlayerPrefs.GetFloat and no fallback. Any key that has never been saved comes back as 0. Setting a slider's value can fire its change event, so the 0 may be pushed into the background and saved, overwriting the background's own defaults. The fix is to give each GetFloat the background's defaults: 3 for repeat, 0.05 for speed X and -0.05 for speed Y. I'm not adding a separate "has key" check, because that would repeat what the fallback overload already does. These values have to stay in step with whatever the background component uses, and I should check that when I'm there. BackgroundNumber stays as GetInt with 0.

A repeat of 0 probably matters elsewhere, because Flow divides its offset scales by menuSliding.repeat. Alongside this I'm making SetBackground update useThis, and making Flow's resize path build on the repeat-divided values the way Start does. A test should clear PlayerPrefs, run Start, and check that the sliders read 3, 0.05 and -0.05. It should also check that saved values still take precedence.